Issuing a quantity from ticked deliveries quietly issues only part of it when the ticked rows cannot cover the whole amount, and nobody is told. A short issue should fail visibly instead. Meals created for linked meal types should also be found afterwards.

Right now the issue loop runs while doWydania > 0 and i is below ds.SWyd.Rows.Count, skipping rows that are not Zaznaczona. If the ticked rows run out first, the loop just ends and the rest of the quantity is dropped without any signal to the caller. I am removing the row-count bound so the loop keeps going, i runs past the last row, and the Rows[i] lookup throws. This stops the operation instead of leaving a partial issue. I am not adding a separate shortfall check. One edge case follows from this: an empty table with a positive quantity throws on the first lookup. A test should confirm that a quantity larger than the ticked rows can cover raises an error, and that a coverable quantity still issues exactly.

In the linked-meals branch, after glownaCntrl.UtworzPosilek creates a missing meal, the code fetches it again with Posilki.DajObiekt(pDataRozchodu, ...). UtworzPosilek takes no date, so it probably creates the meal for the current date, Module1.BIEZACA_DATA. When pDataRozchodu differs from that date, the lookup can miss the meal that was just created. I will look it up by BIEZACA_DATA instead. I still need to check what date UtworzPosilek actually uses.